Several public setters and helpers in the combat controller take parameters with meaningless names such as `boolea`, `boolean` and `numb`. Anyone reading a call site or IntelliSense hint learns nothing about what the argument controls: is `true` "on" or "off"? Is the float a count or a duration? The parameters should be renamed so that each one says what it represents, such as a duration, an active state, or whether attacking is allowed. Behaviour must stay exactly as it is today.

Right now `CombatGameController` has a run of small methods whose parameters are named by type rather than meaning. `InitComboSystem(float numb)` passes `numb` straight to `CSystem.InitCombo`, and by its use it is a duration for the combo, so `time` fits. `ActivatePostProcessing`, `ActiveParticleCamera` and `setActiveCombo` each take `boolea` to toggle something on, so `active` reads correctly. `ActiveParticleCamera` also drives `_MainCamera` with the negation, and that logic stays as is. `setCantAttack(bool boolean)` is the confusing one. The method name suggests "can't", but the value is stored into `_CanAttack`, so the honest name for the parameter is `canAttack`. I'm deliberately not renaming the method itself, because that would break callers. `SetIsinBattle` and `setDmgCombo` get `inBattle` and `inDmgCombo` to mirror their backing fields.

I'm only renaming parameters, not methods or fields. In C# a parameter rename is invisible to positional callers, and Unity serialized references and UnityEvent bindings key on method names, not parameter names. The risk is named arguments at call sites (e.g. `boolean: true`), and those would stop compiling. I still need to grep the project for any of those. Renaming the misleading `setCantAttack` or unifying casing (`setActiveCombo` vs `SetIsinBattle`) is tempting, but it touches every caller and inspector binding, so it belongs to a separate change.

For consistency I'm doing the same sweep elsewhere: `SetWeak` in `PayaSako`, `SetVTGameplayExtra` in `CharacterStats` (the float is a multiplier), `EnableInputFunction` in `UIdetector`, `ParticleDestroyer.Move` and `ComboSystem.MoveAllParticle` (a distance), and `FadeBlack`/`FadeCombo` (whether to fade in). No new tests are needed, since nothing behavioural changes. A clean compile, plus confirming the combo and camera toggles behave the same in play mode, is the check.